PortalTrigger checks the one-player game mode under a different name than the rest of the codebase, which also uses several names for it. The single-player rules for opening and closing portals should match the game's one canonical game-mode value so every one-player check agrees.

Right now PortalTrigger compares Contexts.sharedInstance.gameState.gameMode.value against GameMode.Normal in both the enter and exit paths. On enter, Normal mode lets only a player-controlled entity with playerId 0 open the portal. On exit, it closes once player 0's entity is no longer in triggeringEntities. Every other mode opens on any filtered entity and closes only when triggeringEntities.Count is zero. The problem is the name itself. Other triggers and controllers spell the same mode as Single, OnePlayer or Solo, and probably not all of those match the real enum member. I'll point every one-player check at GameMode.SinglePlayer rather than adding alias members to the enum, because aliases would keep the split going.

Only the mode constant and the comment wording change here. The branch bodies stay as they are. CheckpointTrigger, SceneController, the inventory controllers and the PlayMaker objective action need the same switch. Tests should pin down the single-player cases: another entity entering must not open the portal, and player 0 leaving must close it even while others remain inside. They should also check that other modes still wait for an empty set.